The shared helper routines for reading application settings, loading XML files and converting text to typed values are currently reached through a nested `Misc.Misc` class. They are being consolidated into one library that the client, the core and the providers all share. This outer-fields manager, and the other core callers, need to use those shared helpers so the old copy can go away. Configuration lookups, value conversion and XML loading must keep behaving as they do today.

The outer-fields manager depends on three static helpers reached as `Misc.Misc`. In the constructor it reads the "FieldsDir" and "CsvDir" settings from `OuterFieldsProvider.AppConfigSectionName`, with defaults "OuterFields" and `DailyData\Csv`, and roots relative paths under `AceFile.Instance.RunDir`. While parsing CSV rows it converts each trimmed value with `ConvertToType` and no format. In `LoadOuterFields` it loads the definitions XML through `ReadFromFile` with `throwOnError` false and logs an error when that returns null. The same helpers now live in the static class `Misc` in the `FensaVio` namespace. They are meant to be shared by the client, the core and the providers, so the old nested location should stop being referenced.

The fix is to qualify each call as `FensaVio.Misc` and leave the arguments alone. I could add a using directive instead, but the bare name `Misc` would still resolve to the old `Misc` namespace through `Lanralin`, so it would be ambiguous. Full qualification avoids that and matches how the other core callers are being changed.

The new `ReadFromFile` catches any exception. With `throwOnError` false it logs the exception and returns null, so the existing null check and error message in `LoadOuterFields` still apply. The new `GetAppConfigString` falls back to its default when the section or key is missing, so the folder defaults keep working. `ConvertToType` still needs a look to confirm it matches the old behaviour for all data types. The project also needs a reference to the assembly that holds `FensaVio`. A test should check that a config without these settings still gives the default folders, that a missing fields file logs the error without throwing, and that a value such as " 12 " converts like "12".